The chunked upload loop tracks progress with variables named `lastPercentWOakk` and `lastPprocent`. These names are unclear and misleading: one holds the percentage already pushed to the UI, the other holds the percentage just computed for the current read. Anyone reading or debugging the progress-bar logic has to work out which is which. The names should plainly say what each value means, and the upload and progress-bar behaviour must stay exactly as it is.

In the upload loop, each buffer written to `requestStream` adds `length` to `totalRead`. The code then computes the floored percentage of `totalRead` over `actualLength`, giving 0 when nothing has been read, and stores it in `lastPprocent`. If that differs from `lastPercentWOakk`, it copies the value into `lastPercentWOakk` and `lastProcentToBar` and calls `SetBarMovingToUi`, so the bar only refreshes when the whole-number percentage changes. The pause branch (`blnPauseUpload`) calls `SetBarMovingToUi` again with `lastPercentWOakk` before breaking out. The "last" in `lastPprocent` is wrong, because that value is the current percentage, and the meaning of `lastPercentWOakk` is unclear. I'll rename them to `percent` and `lastPercentShown`, which say what they mean.

This is a pure rename, so every use in the method has to be updated together: the declaration near `totalRead`, the comparison and assignment, both `SetBarMovingToUi` calls, and the copy into `lastProcentToBar`. I'm leaving `lastProcentToBar` as it is because it is probably used outside this block, and renaming it would widen the change. The calculation, the `totalRead == 0` guard, and the refresh-only-on-change condition stay the same. No test should see any difference. If anything is pinned down, it should be that the bar is updated once per percentage step and again on pause with the last value shown.